The backup code does not build cleanly. Backup modes are named inconsistently across files: the backup window compares against a `Project` mode that does not exist, while the backup policy spells out the full `DravaFen.Domain` namespace. The project-only backup path needs to compile and behave correctly.

In BackupPolicy, Eligible and Include name the mode type by its full path, DravaFen.Domain.BackupMode, every time. Elsewhere in the codebase the short name BackupMode is used. The backup window tests `Mode == BackupMode.Project` in two places, once when resolving the target folder and once when choosing the single-file project save. Eligible already treats Projects as the project-only value, so that name is the one to keep.

I will shorten the type to BackupMode in Eligible and Include and change the window's two checks to BackupMode.Projects. Several infrastructure files also drop their old Application usings, and some shapes now live in the Infrastructure namespace. The policy file therefore probably needs a `using DravaFen.Domain` or the same namespace to resolve BackupMode, and I still need to check that.

The logic itself stays as it is. All takes every tag, Projects takes project tags, any other mode takes non-project tags, and Include returns true for any mode other than the default. A test should confirm that Eligible gives the right result for a project tag and a non-project tag under each mode. It should also confirm that the window sends Projects to the .mvfbackup save dialog.